A command that names a class and a method should reach that class's public static method. Right now it picks the first type in the game assembly whose name matches. When several types share that short name, the call can land on a type that lacks the method and fails with "no active object or class". The command should find the type that actually has the method.

When no active GameObject of that name exists, the dispatcher falls back to reflection. It takes the first type in PanelMain's assembly whose short Name equals the given name and hands it to Player.Call with a null target. Short names are not unique, because nested or same-named types in different namespaces can collide. FirstOrDefault can therefore return a type without the method, Player.Call fails, and the user sees the "? no active object or class" message even though a suitable class exists.

I will narrow the lookup so the type must also declare a public static method with that name, using BindingFlags.Public | BindingFlags.Static. That matches what a null-instance call can reach anyway, and a short comment will say so. The other option, matching by full name, would force callers to type namespaces. Overloads still go to Player.Call to resolve by argument. A test should send a class name that two types share and check that the call reaches the one with the method.